The wait-dialog helper's two optional flags are named writeOut and writeErr. Those names suggest console output, but the flags actually control the progress bar and the stop button. Callers in the GPX import code should use names that say what the flags do.

The GPX-to-route conversion calls ShowWait in three places: when the conversion starts, when it reports how many GPX route points it found, and when it closes the wait display in the final block. Each call passes writeOut: true and writeErr: true. Those names read like stdout/stderr switches. I am renaming the parameters of ShowWait to showProgressBar and showStopButton, which say what the dialog shows. The other option is a doc comment on ShowWait, but that leaves every call site misleading. The values passed here stay true, so behaviour should not change.

Because the calls use named arguments, every caller of ShowWait across the project that names those arguments has to be updated in the same change, or the build breaks. I still need to find and update those call sites, along with the ShowWait definition itself. I also want to check how the flags behave when the first argument is false.